The LinkedMall (天猫分销) integration has several gaps in its checks. First, a refund can be requested for the full purchased quantity of a distribution sub-order even after part of it has already been refunded. Second, one shop order can be sent to LinkedMall more than once. Third, an order whose sub-order is closed can still be sent. Fourth, the refund lookups match sub-orders by their distribution ids alone, so a user can reach sub-orders and refunds that are not their own. The refundable quantity should work the same way as shop after-sales, with the same message. A shop order should go to LinkedMall only once and only while it is open. Refund operations should stay limited to the logged-in user's orders.

Right now `ApplyRefund4DistributionAsync` checks only that `SkuCount` lies between 1 and `sub.Number`. The ceiling is the bought quantity, no matter how many units earlier refunds have already closed out. A user could refund two units, let it finish, and then ask again for up to the full amount. Shop after-sales already handles this correctly. It sums the `AfterSalesCount` of finished after-sales for the line and refuses when the count exceeds what is left, with the message "售后数量超过可售后的购买数量". I want the distribution refund to follow exactly that rule.

Rather than copy the comparison, I'll add a shared `CountRefused(count, bought, done)` to `ShopAfterSalesExtensions`. The shop after-sales service will call it in place of its inline check, so both paths share one rule and one message. In the distribution path, `done` becomes the sum of `SkuCount` over `ShopLinkedMallRefunds` for this sub-order with `Status == AfterSaleStatus.Finished`. Only finished refunds count. Applying or processing ones are already blocked by `SubAsync`, and rejected or closed ones give nothing back, so they shouldn't reduce the limit. The lower-bound check for a count below 1 keeps its current message, and the upper bound now returns the shared message instead. That means the distribution message for over-count changes, and callers may see different text. I accept that, so the two flows agree.

`CreateAsync` checks that the total order belongs to the user and that the SKUs are lines of it. It does not check whether a LinkedMall order already exists for that total, so calling apply twice creates two distribution orders. It also ignores whether the sub-order holding the line is closed. I'll refuse when any matched line's `Order.Status` is `OrderStatus.Closed`. I'll also refuse when `ShopLinkedMallOrders` already has a row with this `TotalOrderId`, answering "该订单已下过由代订单".

Once one order per total is enforced, the render endpoint matters too, because it probably goes through `CreateAsync`. It then counts as "sending" the order, and a later apply call for the same total will be refused. The existing happy-path test renders first and then applies, so it has to drop the render step. Render moves into its own test. The once-per-order check runs after the SKU check, so an order with bad SKUs still reports the SKU problem first.

For ownership, `SubAsync` and `RefundAsync` will add `Order.UserId == CurrentUser.Id` to their queries. Another user's sub-order then returns the same 404 ("由代子单不存在" or "退款单不存在") as a missing one. I need to confirm that every caller of these helpers runs with a logged-in user. If an admin or push path reached `RefundAsync` without a user, it would now fail. The LinkedMall pushes probably look refunds up by dispute id elsewhere, but I should check that.

Tests should cover four things. First, render followed by apply on the same total is refused with 400 and "该订单已下过由代订单". Second, after the trade is synced as SUCCESS, a refund of 2 units is applied and pushed as Finished, and a further refund of 1 is refused with "售后数量超过可售后的购买数量". That needs a helper that sends the order and reads back the main and sub distribution ids. Third, a closed order should be refused, if the fixtures allow it. Fourth, a second user asking for the first user's sub-order should get a 404.